The inventory tasks screen needs a working way to edit a task's subject, description and state. A failed save must show an error and leave the loaded task exactly as the server gave it. A task code the service cannot answer must show as not existing instead of being cached as a failure.

Editing a task's info now moves into its own dialog with its own view model. That view model's Save copies the task, sends it through Global.CallAPI and drops the cached entry only on success. Errors are shown with NoahMessageBox, which comes from Dornebex.Noah.Portable.Dialogs, and this file already imports that namespace. So in this file I only remove the imports of Dornebex.Noah.Portable.Controls.MessageDialogs and Dornebex.Noah.Portable.Accessions, which the inventory task code probably no longer uses. Before deleting them I still need to check that no type from either namespace is referenced here. The build will confirm it. The other imports, including Dornebex.Noah.DDRLib, stay as they are.

The screen's view model holds WPF types (Window, DataTemplate) and does not load under Mono. So the tests go through the parts it calls. One test pins down that CacheObject.LoadInventoryTask("IT-404") returns null when no server answers, and that nothing is left under "InventoryTask.IT-404". The other pins down that a failed InfoDialogViewModel.Save returns false and the cached task keeps its subject "Spring count".